The call arguments that the Windows-controls visual elements pass to their call handler have short, meaningless field names. Because of this, it is hard to tell what a handler is asked to do and what it is supposed to write back. The affected data includes the call kind, the returned value, the row and column, the selected text, the mouse position, the row range, and the unregister flag. These fields should get descriptive names wherever the elements set or read them. The elements must keep exactly the same behaviour, so that anyone writing or reading a handler can follow the contract.

Today each element fills CallArgs and then calls CallHandler.ElementCall. It picks the kind of call by storing a selector from Njq in njb, such as nkb for the item count and njx for the text lookup. For the item count, it reads the answer back from ibg, converts it with DWORD_TO_INT, adds one, and passes the result to DragSource.SetItems. For the text lookup, it writes column, rowIndex and text into nji, njd and njj. After the call it returns whatever is in njj, which may be a different array from the buffer passed in. The result stays null when CallHandler is the null object. None of these names say what the field means, so the only way to understand the handler contract is to trace every use.

I want to rename the fields themselves rather than add readable aliases next to them. Aliases would leave two names for the same storage, and the opaque one would keep spreading. The renames are CallType for njb, Result for ibg, SelectedText for njj, MouseCursor for njf, StartRow and EndRow for njg and njh, and Unregister for mxc. The one pair I am unsure of is nji and njd. They receive column and rowIndex respectively, and the names I have for them are SelectedRow and Column. This looks crossed, and it needs a look against how the handler reads these fields. For now the rename carries the values over exactly as they are assigned today.

Every file that touches CallArgs has to change in the same step, or the build breaks. That covers the context-menu item count, the pointer deep copies, the scroll-driven first-visible-row call, and the register/unregister of row ranges. Any handler code that reads these fields probably needs the same renames. Some comments still refer to the old names; one says the handler sets CallArgs.ibg. They should be updated so they do not point at fields that no longer exist.

Beyond compiling, a test should confirm that behaviour is untouched. SetItems should still receive the returned count plus one. The text lookup should still return the array left in CallArgs after the call, and still return null without a handler. The unregister call should still happen only when LastState.nlj is not below zero, with the flag set for the old range and cleared for the new one.